The partner naming and search test is unreliable. Its name search for "zet" expects exactly the two partners the test creates, in a set order. Any other partner in the shared test database whose name contains that text makes the test fail even when the search works. The test data and search term should use a name fragment that is unlikely to occur anywhere else, so the test checks only the partners it creates and passes or fails on the search logic alone.

The test PartnersAreNamedAndFoundByNameAndIdentification creates a firm named "Zeta Strojírny a.s." and a person with surname "Zetovský". It checks how names and identification numbers are formatted. It then calls findPartnersByName with "zet" and asserts that the result is exactly lPerson followed by lFirm. That equality is strict. The partner rows are probably not cleaned up between runs or tests, and "zet" is a short, common fragment in Czech company and personal names. So any unrelated partner containing it, seeded or left by an earlier test, adds a row and breaks the assertion. Unique values such as the SD codes come from NewId(), but the names are fixed literals, so they cannot be made unique that way.

I'd rather not loosen the assertion to a containment check. The exact result set and its order are what this test is meant to verify, including which rows the name search leaves out. The simpler fix is to choose a prefix that is unlikely to occur: "Xaver Strojírny a.s." for the firm, "Xaverský" for the person, and "xav" as the search term. The expected strings passed to GetPartnerNameWithIdentification change to match. The IČ and RČ values and the delicate partner stay as they are.

The relative order of the two names must not change in case the result is sorted by name. "Zeta S…" sorted before "Zetov…", and "Xaver …" sorts before "Xavers…", so the alphabetical relationship is the same as before. "Zdeněk" contains neither fragment, so the first name does not affect the match. I should still check whether other tests use "Xaver" names, since that would bring the same collision back.